The test code uses cryptic abbreviations and bare magic numbers, so it is hard to read. One example is a field named `ds` for the drag-and-drop support object in the data transfer tests. The tests should read clearly and the code under test should behave exactly as before.

In DataTransferTests, the IDragAndDropSupport instance is held in a field called `ds`, and the drop test calls `ds.Drop(...)`. The name says nothing about what the object is, especially next to `host` and `dir`. I'll rename the field to `dragAndDropSupport` and update its use in the TypeLoadException assertion. The field is private, so renaming it can't affect anything outside the class. I should still search the file for any other references to `ds` before building.

This is part of a wider tidy-up across the tests. Another test has a ComEventInterfaceAttribute local named `tie`, which should spell out what it holds. Some FakeField constructors receive the literal type codes 4 and 10 where the GDO DataTypeConstants names (gdbLong, gdbText) say the same thing more clearly. The behaviour doesn't change, so no new test is needed. It is enough that the existing tests still compile and pass.